Camera shake is requested under two different names across the gameplay code. Some call sites use `Shake` and others use a bare `A` on the camera, even when the intent is the same: a short shake with a strength and a duration after a burst, slam or nova. The one-letter name says nothing at the call site, and having two spellings makes it hard to find every place that shakes the screen or to tune them together. I want one descriptive name for starting a camera shake, used the same way everywhere. Every existing effect should keep its current strength and duration.

In this file, every shake goes through `session.Camera2?.Shake(...)` or `GameSession.GetInstance().Camera2?.Shake(...)`, each with two float arguments. Examples are the flare implosion, the nova burst, the ember pulse and the slam that hits nothing and falls through to the cone checks. Elsewhere, `Enemy`, `Caster` and several other classes make the same kind of call as `Camera2?.A(x, y)`. They pass the same kind of pair, such as `(3f, 0.2f)` after a shockwave ring and `(9f, 0.45f)` after a big pulse. Both names are probably doing the same job. The need here is not a behaviour bug. It is that shaking has no single, readable entry point, so grepping for shakes or reasoning about their feel means knowing about both spellings.

I'll settle on `StartShake` and point every caller at it. It reads as an action that begins a timed effect, which matches how these calls are used: fire-and-forget, right after spawning particles. I could keep `Shake` and retire only `A`. But `Shake` alone reads like it might apply the offset immediately. Moving both spellings to a new name also makes the compiler flag any call site I miss, instead of silently leaving some on the old name.

The edit at each call site must stay mechanical. The null-conditional `?.` on `Camera2` stays, so a missing camera is still skipped. Both argument values stay exactly as they are, including the one in another file that passes `BetaFactor` as the duration instead of a literal. In this file that covers the three `session.Camera2` calls and the three `GameSession.GetInstance().Camera2` calls. The camera class itself still needs a look. It should end up exposing `StartShake` with the same semantics the old entry points had. If `Shake` and `A` turn out to differ in any way, I'll have to decide which behaviour `StartShake` keeps before touching callers. I also need to check the files not yet visited for remaining `Shake(` or `A(` calls on the camera.

Testing is mostly about preserving behaviour. The build should fail if any old name survives. A check on the camera should confirm that a `StartShake(strength, duration)` call produces the same offset decay over time as the previous method did for the same inputs.